The client-side permissions object that a user control emits for its presenter sometimes comes out as null. This happens when the presenter's declared type exposes Permissions but its runtime type does not. It can also pick the wrong property when the runtime type adds or hides one. Scripts should always get the permissions that the presenter's declared type exposes.

Today the control reflects over its own "Presenter" property and reads the value. It then looks up "Permissions" on value.GetType(), the runtime type. When the runtime object is a subclass, a proxy or an explicit implementation, that lookup can miss the property or find a different one. For example, a derived type may hide Permissions with `new`, and then GetProperty can find the wrong one or throw for ambiguity. The serialized permissions_{ClientID} variable then ends up null or wrong.

The fix is to look up "Permissions" first on presenter.PropertyType, the declared type of the Presenter property. Only if that fails should it fall back to the runtime type. I keep the null check on value so a null presenter still serializes null. The script registration key stays the same. A test should cover a presenter whose runtime type hides or lacks Permissions but whose declared type has it, and check the emitted script. Other controls or presenters probably need their Permissions declared on the declared type.